When the camera's aim moves from one targetable object straight onto another, the first is never told to stop highlighting or interacting. Looking at empty space also fails to switch off the current target. Each target should be switched off cleanly whenever the player's view leaves it.

Each frame the targeting code casts a ray from camT along its forward axis, up to targetingRayLength. On a hit with the right kind of object it sets isHit, and the tellHitToHiLight and tellHitToInteract flags stay set until the player looks away. Two cases slip through. First, when the ray hits nothing, hittingItemOfInterest is left as it was the frame before, so the old target probably never gets its "off" path. I will clear it at the top of every raycast frame. Second, when the ray goes directly from one target to another, isHit stays true and targetTransform just keeps the old object, so the old one is never turned off.

For the second case I will not swap targets within a single frame. If either flag is set and hit.collider.transform is not targetTransform, I force isHit false. That runs the existing look-away path, so the old target gets HiLightOff and InteractOff. The new target is then picked up on the next frame. This costs one frame but reuses the existing cleanup rather than copying it. A test should check the exact order: moving from the prop to the door sends HiLightOff and InteractOff to the prop before the door's next Interact, and turning toward empty space sends the door InteractOff.